When the view-model source no longer contains the `OpenSmartToolAsync` signature, this self-test crashes with an argument exception instead of reporting a normal failed check. A missing or renamed method should show up as an ordinary test failure, so the result stays readable.

The test finds `private async Task OpenSmartToolAsync()` with `IndexOf` and then uses that index as the start position for two more searches: the `SmartToolRequested?.Invoke` event call and `await RefreshDisksAsync(`. If the signature is not found, `openSmart` is -1. Passing -1 as a start index to `string.IndexOf` throws `ArgumentOutOfRangeException`, so the test blows up before its ordering comparison can run. I clamp the start index with `Math.Max(0, openSmart)` at both call sites. The searches then run from the start of the text and the test keeps going.

I keep `openSmart` itself unchanged at -1. That way the ordering check, which needs signature < event < refresh, still sees the real "not found" value. I still need to confirm that this check rejects a -1 signature, since -1 is less than any found index and a plain less-than comparison would let it pass. A test should pin down that a missing signature gives a failed result, not an exception.